The UI tests for the mail list cheat. When the list reaches its end, they call the view model's commands directly: GetMoreLetters to load the next page, Refresh to refresh, and Search to run a search. None of these goes through the page, so a broken binding or trigger between the mail list or the app bar and the view model would still pass. The tests should drive the list the way a user does, by scrolling it to its end or top and by tapping the app-bar buttons, so they catch wiring regressions.

Today the paging test waits for the first twenty mails. It then runs vm.GetMoreLetters.Execute(null) on the UI thread and checks that the list grows to twenty-five. The arrival test runs vm.Refresh.Execute(null) after a new mail lands. The search test sets SearchText and runs vm.Search.Execute(null), then GetMoreLetters for the second page of results. Each of these goes straight to the view model. None of them checks that the MainPage list, named mail1, and its app bar actually reach those commands.

I want to keep the same assertions and change only how each action starts. For the list, I raise the control's own events, LoadNew at the end and ReachTop at the top, through AppSession.Raise. That helper finds the control's private event field by reflection and invokes the delegate on the UI thread, which is what the control would do itself. Scrolling a real list is not practical in this host, so raising the event is the closest thing I can get that still uses the page's trigger. For search, I still set SearchText through the view model, because that field is a two-way text binding, and then tap the "search" app-bar item with app.TapAppBar. TapAppBar pumps until the button exists, so a button that never appears shows up as a clear failure.

There are a few risks. If the event name is wrong, or the control has no subscribers, the field lookup either throws or the invoke quietly does nothing. In the quiet case the PumpUntil on the count times out, which still fails the test, so that is acceptable. The cast to MainPage assumes the main page is the one showing, and the earlier waits probably make sure of that. The tests still need to pin that LoadNew appends the older page at index 24, that ReachTop puts the new mail first and updates the folder's unread count, and that paging a search keeps the search filter.